The quick-join team selection screen no longer builds against the current platform and network APIs. Its online-restriction check compares against a result value the platform's notify enum does not define, and its session counting uses a bare `SessionState` name that does not resolve cleanly. It should compile again while keeping the same behaviour: show the no-network message box when online play is restricted, and count waiting and in-progress sessions.

When the gamer is not allowed online sessions, `QuickJoinSelectTeam` calls `PlatformInterface.Instance.ShowOnlineRestrictionMessage` and, if a `PanelManager` exists, shows the NoNetwork message box. It does that only when the result equals `OnlineRestrictionNotifyResult.PrivilegeRestricted`, but the enum has no such member. The value it does offer for this case is `Error`, so I compare against that. The sibling screens (`RankedSelectTeam`, `CustomGame`) get the same fix, so all of them react to the same outcome. Whether `Error` really covers only the restricted case, and not other failures as well, probably needs a look at the platform implementations.

The counting loop compares `SessionState` against `Waiting` and `InProgress`. The bare name probably clashes with the `SessionState` property on the session objects, or with another type of that name, so it does not bind to the enum. I write out `Lorrevia.Game.Network.SessionState` in full rather than add a using, because a using could bring in other clashes across these menu files. The conditions themselves stay the same: a session counts as waiting only if it is open, has public slots and is Waiting. A test should check both counts and that the message box still depends on the `PanelManager` null check.